When the output is built, the table and item streams are each copied into a temporary array before being placed into the final buffer. For large files this doubles memory use and slows the write. The written bytes must stay exactly the same.

Right now the method sizes Buffer from Table.Length plus Items.Length, adding an extra 1 MB when Encrypt is set. It then calls ToArray on both MemoryStreams and copies each result into Buffer. ToArray allocates a fresh array of each stream's length, so every byte is copied twice and two short-lived arrays are created. I want to copy straight from each stream's internal buffer with Array.Copy, placing Table at offset 0 and Items at offset Table.Length.

GetBuffer returns the whole backing array, which can be longer than the stream. So I must pass Table.Length and Items.Length as the copy counts, not the array length. GetBuffer also throws if a MemoryStream wraps a caller-supplied array without exposing it, so I still need to check how Table and Items are created. They are probably built with the default constructor. Tests should check that the output bytes are unchanged and that the table addresses written after the copy still read back correctly.